The installer code has a misspelled local variable, HomeFolderStirng, in the routine that fetches the remote home folder over SSH. It also has a string.Format call with no format arguments that writes the fixed "effective date" line into besclient.config.default. Neither breaks anything, but both make the code harder to read and search. They should be tidied up with no change in behaviour.

The home-folder routine opens an SshExec session, runs a command, and takes the output with newlines stripped. It holds that result in a local named HomeFolderStirng, which it logs and returns. The typo is purely cosmetic, but it makes the name hard to grep for and looks careless. I'll rename it to HomeFolderString at its declaration, its assignment, the "Returning :" debug log, and the return. It is a local, so no other code depends on the name and nothing outside this method needs to change.

In the relay-settings loop, the third cmds.Add wraps a constant echo command in string.Format with no arguments. The literal has no braces, so the output is the same either way, and the wrapper only suggests a substitution that isn't there. I'll pass the literal to cmds.Add directly. I'm leaving the other two Format calls alone because they do insert QuoteForShell values. I also won't touch the escaping in the literal, since the shell command must stay byte-for-byte the same. A test only needs to confirm that the generated commands and the returned home folder string are unchanged.